The evaluation code carries casts that add nothing, such as a typed null passed to CalibrationHelper.Calibrate for the calibration settings. They make calls noisier and draw redundant-cast warnings. These casts should go, with the same overload chosen and the same calibration and caching behaviour as now.

The cached calibration lambda calls CalibrationHelper.Calibrate and passes the settings argument as `(IList<ICalibrationSetting>)null`, followed by false. The cast only types a null literal, so if the compiler resolves the call to the same overload without it, the cast is noise. It belongs to the same family as the other redundant casts being removed around the project, such as upcasts to interfaces the receiver already implements.

The one real risk is overload resolution. A bare null converts to any reference type, so if Calibrate has another overload whose parameter at that position takes a reference or nullable type that IList<ICalibrationSetting> does not implicitly convert to, dropping the cast makes the call ambiguous or binds it elsewhere. I still need to check the Calibrate overloads before changing the call. Nothing else changes: the EvaluationCache key and the Errorable wrapping stay the same. The build must succeed without an ambiguity error, and calibration results for a known injection and channel must match the results from before.